When the annual update copies foreign currencies into the next period, every copied currency gets a new ID. Daily transaction foreign-currency data still refers to the old IDs, so those references break in a fresh full import. A copied currency should also keep a record of where it came from.

Right now, once currencies that already exist (matched by Code) are filtered out, every remaining entry in createList has its Id set to 0 before BatchCreate. So each copied currency gets a new ID. In a complete import into a new area, the daily transaction foreign-currency records still point at the old IDs and lose their target. I want to keep the Id in that case. When reUpdate is set, I still zero the Id, because the area already has data and the old IDs could collide. In both cases I copy the old Id into OrgId, so the link back to the source stays available.

I also need to check that BatchCreate and the DA insert really honour an Id that is not zero and do not generate a new one anyway. A test should cover both paths. In a fresh transfer, Id stays the same and OrgId equals Id. In a re-update, the new Id is assigned and OrgId holds the old value.